The test helper class can click, show and run frames, but it cannot load a scene directly, wait on a condition, or press through tutorial text until something appears. The new Battle, Title/Tutorial and Craft scene tests need these waits so they don't hardcode fragile frame counts.

The static Game helper already offers Click, Show/Shows, Frames and scene shortcuts like ToMain, but tests that watch a battle replay to its result or walk tutorial text have no way to wait until something is true. A scene load through SceneManager.LoadScene does not take effect in the same frame. So a direct Load wrapper has to step Frames(2): one frame for the load to land and one for the scene's first frame.

For waiting, I'll loop Engine.Frame until a Func<bool> holds, capped at a maximum, then Assert.True on it so a hang becomes a failure rather than an endless run. The cap defaults to 5000. For the message box, a press-until wrapper reuses that loop, clicking TextButton before each check with a cap of 10. That cap is low enough to catch a stuck tutorial, and it covers the few sentences the Craft tutorial test presses through. Tests should cover reaching the result button at x8 speed and reaching GoToCraftButton or the click pointer.